When a counter changes, the virtual device that goes with it does not follow. Its value stays where it was, so anything that reads or triggers on that device sees stale data. After an increment, the counter's device should show the counter's new value.

clsCOUNTER.SetValue sets New_Value_Set when the value changes, or on every call for the Always forms, and stores Value. Nothing pushes that value to the counter's DeviceRef, so the virtual device that gCreateVirtDevicesForCountersTimers creates keeps its old value. The fix belongs in SetValue, because every Increment and set path goes through it. That is better than patching each caller or having the device poll the counter. I call SyvoNiaEvents.SetDevValue with DeviceRef and Value, and I should confirm that it tolerates a DeviceRef of zero when the counter has no device.

For the test, the fixture needs the server object that the start makes, an SC_Main, because device value changes probably raise events up to the server. I add it to EngineFixture. The test turns the setting on, creates a counter, looks up its device with GetDeviceByRef, increments the counter, and waits until HSdevValue is 1. That pins down that a single increment reaches the device.